In this test scene the "ground" box under the knights sits too high: its top is level with the knights' centres, so the knight spheres start half-buried in it instead of standing on it. The ground's top surface should sit at the knights' feet, so knights that roll onto it rest there naturally rather than being pushed out of the collider.

Right now `Box("ground", ...)` is centred at y -2 with a height of 4, so its top face is at y 0. The knights are probably spheres of unitRadius 1 centred around y 0, which puts their lowest point at y -1. The ground's top therefore cuts through the middle of each sphere. The physics will probably either shove the knights upward or leave them stuck in the box, when they should come to rest on its surface. The fix is to make the ground's top coincide with the spheres' bottom at y -1.

I could shrink the box's height or raise the knights, but the knights' placement likely matters elsewhere. Keeping the box's size and x/z position and only moving its centre down by 1, to y -3, is the smallest change. The other boxes stay as they are: the walls and "groundTouch" keep their positions, and "groundTouch" still ends at -1.5, just under the new surface. I'll note the unitRadius assumption in a comment beside the box. A test should check that knights entering the ground area come to rest with their centres near y 0, without popping upward or sinking.